The program-slot and usage code repeats the same hardware limits as bare numbers in many places. The slot count 11, the 4096-byte point-table size, the 16-function limit and slot 10 for instruction tests all appear as literals in the usage grid, the slot selector wiring, project save/load, heartbeat decoding and the display-name tree. If one of these limits changes, someone has to find every copy, and a missed one leads to out-of-range rows or wrong bounds. I want each limit defined once and every use to refer to it. Current behaviour must stay exactly the same.

In this file the program usage grid builds its task rows with a loop that stops at a literal 11. It then appends a point-table row whose capacity cell is the text of a literal 4096. EnsureProgramUsageGridRows repeats the same rules: it tops the grid up while Rows.Count is under 11, and adds the point-table row only when the count is exactly 11. The point-table update writes into Rows[11] and relies on that ensure call having created it. The per-slot update method rejects indexes at or above 11. The function-table loop runs to 16. The slot selector wiring, the emphasis refresh and WireProgramSlotNameLabelEvents each loop to 11 as well. The task rows already use ProgramOpSlotMaxImageSize for their capacity, so the point-table row is the odd one out in using a raw number.

The need is to keep these numbers consistent, not to fix a bug. The point-table row index, the "== 11" check and the slot loop bound all encode one fact: task rows fill indexes 0 to count-1, and the point-table row sits at index count. If the slot count changes and the 11 in Rows[11] is missed, the update lands on a task row or throws. The same count also drives project save/load, the compatibility scan, the home-task blocking check and the display-name tree in other files. Slot 10 is hard-coded as the instruction-test slot in the heartbeat row decoder and the instruction-test stop path.

I plan to name each limit. ProgramSlotCount replaces every 11, including the grid row index for the point table. ProgramPointTableMaxImageSize replaces 4096. ProgramFunctionMaxCount replaces 16. I could compute the point-table index from dgvProgramUsage.Rows.Count - 1 instead, but that hides the link to the slot count and silently breaks if rows are ever added after it. Indexing at ProgramSlotCount keeps the layout explicit. I also considered using _programSlots.Length as the bound. That only works where the array is in scope, and it doesn't help the heartbeat and display-name code, so one shared constant is clearer. The heartbeat parser is a protocol concern, so I give it its own HEARTBEAT_PROGRAM_TASK_STATE_COUNT, alongside row-stride and "no row" constants. That keeps the wire format separate from the UI slot count, even though both are 11 today.

Edge cases: the ensure method must still add the point-table row only once. Comparing with == rather than >= after the while loop keeps that, because the loop leaves the count at ProgramSlotCount or above. If the grid somehow already has the extra row, nothing more is added. The per-slot guard has to stay strictly below ProgramSlotCount so that it can never overwrite the point-table row. The selector loops index _programSelectorNameLabels, so that array's length needs a check against the constant. In the stop payload, ProgramTestSlotIndex goes into a byte array, so it probably needs to be a byte const or get a cast.

Other code follows the same pattern: project save/load and the skip check on ProgramIndex, the mode-compatibility scan, the home-blocking Enumerable.Range, the ranges for project-wide remark truncation and validation, and the display-name groups. The motor and UART counts there get their own display constants. Comments that still say "Row 11" or "0-10" can stay true, but they should be read again.

A test should check the grid layout. After EnsureProgramUsageGridRows on an empty grid, there should be ProgramSlotCount + 1 rows, and the last row's capacity should match ProgramPointTableMaxImageSize. A second call should add nothing. A slot update at index ProgramSlotCount should be ignored, so the point-table row keeps its values. The project load should skip entries whose ProgramIndex equals ProgramSlotCount.